When recording a resistor measurement with a non-default value multiplier selected, the plotted main channel should show the same scaled value as the main readout (1.5KΩ should plot as 1.5). The chart and the display should agree so recorded curves read correctly.

This resistor test currently starts a run through the Start helper with the meter set to 1500 Ω. It then checks the grid row count, the text readouts "1.5KΩ" and "0°", and which controls are enabled. Nothing checks what the iptMain channel receives. The helper probably leaves cmbValueTimes at its default, so a mismatch between the plotted value and the chosen multiplier would go unnoticed. I want the first plotted point to match the scaled readout, which means the plotting path has to apply the selected value multiplier. That fix lives in the form code, which I still need to look at.

In the test, I replace the Start call with explicit steps: btnNew, setting cmbValueTimes.SelectedIndex to 5, naming the record "resistor run", then btnSwitch. This way the multiplier is set before recording begins. I leave Start alone because other tests probably use it with default settings. After the run, I assert that Channel(w, "iptMain").GetY(0) equals 1.5 to 9 decimal places, alongside the existing text assertions. This pins down that the stored point is scaled, not the raw 1500.